The road-surface combining command in the Civil3D standalone commands no longer builds. Its calls to the logger's error method and to the feature-line elevation helper do not match those APIs' current signatures. It needs to compile again and keep its behaviour: errors are still logged, and feature-line edges still get elevations from the road surface without PI points or slopes being added at that stage.

In CombineRoadSurfacesInProjectionElements, two failure branches call logger.LogError with only a key and a message: the one for no valid surfaces with triangles, and the one for when the combined temporary surface is null or its id is null. The logger's LogError now probably expects a third argument, most likely an exception. Neither branch has one, so I pass null explicitly. The log key and message text stay the same. Progress reporting and the null return also stay the same.

The edge-elevation loop calls PiPointsPopulator.AssignElevationFromSurface with addPointsAndSlopes: false and assignElevationZValues: true. The helper's parameters seem to have been reduced to a single assignElevationsFromSurface flag, so the call becomes edge, roadSurface, and assignElevationsFromSurface: true. I still need to check in PiPointsPopulator that the new signature no longer adds PI points or slopes by default, because the old comment relied on that step happening later in the flow. Other callers of both APIs probably need the same update. A test should confirm that edges receive surface elevations, that no extra PI points appear, and that the two error paths log and return null.